The game-ending card slot entity does not build. When it is shown, and when it logs its attachment to a tray, it reads the slot's position from its data under names the data class does not provide. The slot should take its position from the data's index, the same value used elsewhere, so the card slot compiles and shows its correct slot number again.

In OnShow, the logic casts userData to GameEndingCardSlotEntityData and assigns IndexSlot from `_data._IndexSlot`. OnAttachTo logs the tray's `root_combinator.grid_coords`, the name and `gameEndingCardSlotEntityData.IndexSlot`. Those two member names don't agree with each other, and probably neither exists on the data class, which seems to carry the slot number as `Index`. I'll read `Index` in both places rather than add `_IndexSlot` or `IndexSlot` aliases to the data class, since another duplicate name for one value would only keep this drift going. The logic's own IndexSlot field stays as it is; only its source changes. I also need two using aliases, `GameComponentEntryCustom` for `UnityGameFramework.Scripts.GameEntry` and `DragEntityEventArgs` for `DragEntityShowSelectEventArgs`, which other parts of this file probably refer to by those names.

The build also depends on the data's `isLock`, on `AddEntityForm`, on the sorting control's `SortingLayerOrderInParentEntity` and `Refresh`, and on `TowerTrayEntityLogic` with its card sequence, so those have to be in place alongside this file. A test should pin down that showing a slot built with a given index leaves IndexSlot equal to that index.